The quote client sets a don't-linger option on its TCP socket after resolving the host. Right now it applies that option at the IP or IPv6 level, depending on the address family of the first resolved address. That is the wrong level for a don't-linger setting. The client should apply the option correctly for both IPv4 and IPv6 hosts so connections set up and close as intended.

Today the code resolves usingIP with Dns.GetHostAddresses. It picks SocketOptionLevel.IP when ips[0] is InterNetwork and SocketOptionLevel.IPv6 otherwise, then builds socketConnection with that same family. The option is presumably used for DontLinger, which is a socket-level option, not a protocol-level one. Pairing it with IP or IPv6 probably makes SetSocketOption throw or set the wrong thing, and how it fails depends on the address family. The comment only describes the family switch and does not justify it.

The fix is to drop the branch and always use SocketOptionLevel.Socket. That holds whatever family the first address has. Keeping the per-family choice would only make sense for options that really are IP-level, and DontLinger is not one of them. I still need to check where optionLevel is used later in this method, to confirm that DontLinger is its only consumer. A test should connect to an IPv4 host and to an IPv6 host and assert that setting the option does not throw in either case.